The profile popup code is hard to read because of unclear names. The avatar icon array is called `ooxIconAvatars`, and locals such as `pos` and `tempInfo` don't say what they hold. I want clearer names, with no change in behaviour, so the popup is easier to maintain.

UIProfiler exposes `ooxIconAvatars`, a RectTransform array. OnClickSelectedAvatar reads it to move `iconSelectedAvatar` onto the clicked avatar. The "oox" prefix means nothing that I can tell, so I'm renaming the field to `iconAvatars`, which matches the neighbouring `iconSlotAircrafts`. In the same pass I'm renaming other names in UIProfiler. `pos` becomes `rank` in CheckRankPilot. `tempInfo` becomes `slot` in the player branch of the aircraft-slot loop and `aircraftInSlot` in the fake-user branch. These are local renames only: the indexing, the `>= 0` empty-slot check and the fades stay exactly as they are.

Renaming the public field means every site that references it has to follow. That includes the MenuScene builder, which fills it with `Many<RectTransform>` sized to `spriteAvatarPilots.Length`, and the comment in OnClickSelectedAvatar. A renamed serialized field can lose any value already assigned in the inspector, so scenes or prefabs that set it probably need a check, or a FormerlySerializedAs attribute. A test only needs to confirm that the builder still populates `iconAvatars` with one entry per pilot sprite.